The test driver cannot currently tell a scene object to run a method by name. Its "show" output also says nothing about sound. Tests that need to trigger a callback directly, such as an SDK or system message that no tap can produce, have no way to do so. Tests also cannot check which clip an object is playing, at what volume, or whether it is playing. I want a driver command that sends a named message to an object. I also want the printed tree to include each object's audio state, so these behaviours can be asserted.

The command loop in Program reads words and dispatches on the first one. It already has tap, swipe, type, wait, show, scene and prefs. None of these calls a method on an object directly. Some game paths start from callbacks that no UI input reaches. The ad SDK's handler object, now placed in the shared load scene, is probably one of them. The simplest general hook is a "send" command: find the object by path, call Unity's SendMessage with the method name in w[2], then advance one frame so any effects settle before the next command. I'm not writing a bespoke command for each handler because that would couple the driver to game classes. The message takes no argument, so handlers that need a parameter still need a look. Find already reports a missing object, so a bad path fails the same way it does for other commands.

For audio, Show prints the active flag, label text and sprite names per node. I'll add any AudioSource on the node, printing the clip name or "none", the volume, and whether it is playing or stopped. The volume is formatted with InvariantCulture and at most two decimals so output doesn't vary by locale. A test should pin the exact text for a playing source and for a source with no clip, and check that send reaches a handler whose effect is visible afterwards.